The allocation code no longer builds: the distribution-option fallback and some callers use member names that the allocation enums do not define. A missing or unreadable distribution setting should fall back to "not chosen", and callers using those other method names should compile.

GetDistributionOption reads DistributionOptionApplicationSetting just before a try block. On a failure inside that block, the catch returns AllocationDistributionOption.Unassigned. That enum only defines None = -1, ByResult and Evenly, plus the higher members that gate worker steps, so Unassigned does not exist. None is already documented as the "not chosen" marker, matching AllocationAlgorithmOption, so the catch should return None and the comment should say so. The UI property gets the same rename to None, Evenly and ByResult, and the algorithm code a rename to Evenly.

AllocationMethodType has only ByOverallRanking = 0 and BySubjectQueue. Other code probably refers to it by names like OverallRanking, Rank, Block, GroupThenStudent and Manual. I could rename every caller, but aliasing those names to the two existing values keeps the stored 0 and 1 unchanged, and the call sites can stay as they are. One catch is that ToString on an aliased value may return any of its names, so nothing should round-trip these values through names. A test should check that a missing or garbage setting gives None (-1), and that each alias equals its base member.